The level-record loading code copies the freshly parsed LevelCollected into a redundant local with an unclear name, collear, and then reads from that copy. Please clean this up so the loader is easier to read. Loaded stars, best time and flags must behave exactly as they do now.

In the JSON loading path of LevelRecord, after JSON.Parse, the code declares an uninitialized local `collear`, builds `collect` with an object initializer from the parsed fields, assigns `collear = collect`, and then uses `collear` for the BestStars check, the `DataManager.RecountStars` increment and the assignment to `LevelCollected`. The extra variable adds nothing. It holds the same value as `collect`, and its name looks like a typo, which makes a reader wonder whether two different objects are in play. I'll delete the declaration and the copy, and use `collect` directly in the three places that read it.

The order stays as it is. `_locked` and the animation flags are still set in between. `LevelCollected` is still replaced before `SetBestTime`, which the existing comment depends on. The `BestStars > 0` guard on the recount is unchanged. A test should load a saved record with positive BestStars and a best time, then check that RecountStars grows by that amount and the best time survives.